The source-matching helper GetConnectionSource is hard to follow because its local names collide. The result variable is called `connection`, and the live FDO connection inside the loop is `connection_`, so readers mix up "the source we return" with "the FDO connection we probe". The same kind of naming noise exists in the neighbouring AddData schema code. I want the names to say what each value is, and behaviour must stay exactly the same.

Right now GetConnectionSource walks the cached file sources. For each one it asks the feature service for the FDO connection by Identifier and skips it if that connection is null or closed. Otherwise it wraps the connection in an FdoConnectionInfo and compares the ConnectionId with the profile's SafeConnectionString, case-insensitively. The first match is kept and the loop breaks. Two locals carry nearly the same name, `connection` and `connection_`, but they hold different types. One is the ConnectionInformation being returned and the other is the probed IConnection. The trailing underscore exists only to dodge the clash. I'll rename the result to `matchingSource` and the probe to `fdoConnection`. Those names state the role of each value, which fits the existing comment about finding which file source matches.

This is a pure rename, so the control flow stays as it is. The null/closed skip, the comparison mode, the first-match break and the null return when nothing matches all stay the same. Both names are local to the method, so no callers are affected. I'll check that `fdoConnection` doesn't shadow a field or another local in this scope. In the schema code nearby I'm doing the same cleanup: `fdoSchemas`, `describeSchemaCmd`, `industryModelSchema` and `hiddenClassesToRemove` replace misleading names. No new test is strictly needed. Existing coverage should still show that an open source whose id matches is returned, and that closed or missing connections yield null.